The import-from-file wizard can end up in an inconsistent state in two ways. If an Excel file fails to read, the wizard still records the new file name, although the grid and data still come from the previous source. When an import is sent, the stored resume queue is written, run and cleared under whatever import type is selected at each moment, so a type change during the awaits or the run can store the queue under one type, run as another and clear a third. The file name should track the data actually loaded, and a run should use one import type from start to finish.

Right now the file-loading method assigns `_dosyaAdi = dosyaAdi` before it branches on `ExcelOkuyucu.ExcelMi`. In the Excel branch, `ExcelOkuyucu.Oku(icerik)` sits inside a try, and the comment says that on failure `_matris`, `_baytlar` and `_ham` keep the previous source while the error goes to the source band. The file name is the odd one out. It already points at the file that failed, so the wizard would pair a new name with old content. Anything that later reads `_dosyaAdi`, such as a label or the saved mapping, would describe the wrong data.

The fix is to move that assignment to the points where loading has succeeded. In the Excel branch it goes right after `Oku` returns, next to the other field updates. In the text branch it goes with `_baytlar`, `_matris` and `_ham`. I also extend the comment so `_dosyaAdi` is listed among the fields that keep the previous source. I can't just reset the name to empty on failure. The controls are refreshed from the previous source, so the name has to stay the previous one.

The second problem is in the send path. It validates, saves the mapping, starts the run state and then awaits reads of definitions while building the queue. After that it writes the queue with `_kuyruk.Yaz(Kiraci, TipAdi, kuyruk)` and calls `KosturAsync`. `KosturAsync` reads `Tur` again at its start and, after the run, clears with `_kuyruk.Temizle(Kiraci, TipAdi)`. That is three separate reads of the current selection, with awaits between them. The comment says the run state disables the send button, but probably not the import-type selector. So the user could switch type mid-flight. The queue would then be stored under one key, executed with another type, and cleared under a third key, leaving an orphan entry that later shows up as a resumable import.

I capture `tur` once in the send method, right after `EslemeyiSakla()` and before any await. I derive the key with `KartAktarimi.TipAdi(tur)` and pass `tur` into `KosturAsync` as a new parameter. Inside `KosturAsync`, `tipAdi` is computed once from that parameter and used for `Temizle`. I am assuming `KartAktarimi.TipAdi(tur)` gives the same string as the existing `TipAdi` property does for the same type. That is worth a quick look so existing stored queues are still found. I could instead disable the type selector during a run, but that fixes the UI and not the logic, and the resume path would still depend on live state.

The resume path also calls `KosturAsync`, so it now passes `Tur` directly. There it is read just after `GoTo(2)` and `KosumBasladi()`, with no await in between, so the value matches what the user is resuming. No other callers should need changing, but I'll check for any.

Tests should cover two cases. A corrupt Excel file loaded after a good file must leave `_dosyaAdi` at the earlier name along with the earlier matrix. A good text or Excel file must update the name. For the send path, switching `Tur` while the definition reads are pending must still write and clear the queue under the starting type's key. The run must use that same type, and no stale queue may remain under either key. A stopped run, where `Kesildi` is set, must still keep its queue under the original key.